Roads can list slow-down pads, mud patches and bounce pads, but when a road is built none of them appear on the track. Only the speed-up pads do anything. A runner goes straight over a place where the road data says it should be slowed or thrown into the air. Slow-down pads and mud should cost speed, and a higher type should cost more. The amount per level should be something a designer can tune in the inspector. A bounce pad should throw the runner higher than a normal jump, so a road can put pickups up where only a bounce reaches.

The road builder in SceneBuilder goes through the road's info lists and calls addObj for each entry: obstacles, study items, and speed pads. Each speed pad gets ACCELERATE_TAG and an AccelerateTouPao component with AccelerateType set from the entry. RoleControl's trigger handler sees that tag and passes the component's AddSpeed to SpeedManager.ChangeSpeed. The road info already carries m_DecelerateTrickInfoList, m_MudTrickInfoList and m_BounceTrickInfoList, but the builder never reads them. Nothing is created for those entries, which is the whole bug.

Slow-down pads and mud are the same as a speed pad with a negative change. So I reuse the same flat trigger box, ACCELERATE_TAG and AccelerateTouPao, and set AddSpeed directly to -SlowSpeed times the numeric type value. I skip a new tag and handler because the existing ChangeSpeed path already covers this. SlowSpeed is a public field on SceneBuilder, defaulting to 1, so designers can tune it per scene. One thing to check: this assumes the enum values of DecelerateType and MudTrpType match the level (Decelerate3 is 3, MudTrp1 is 1). I should confirm that rather than assume it. I also need setting AddSpeed by hand to hold, so it still needs a look that AccelerateTouPao doesn't recompute it from AccelerateType later, for example in Start.

Bounce pads are different, because they change vertical motion, not speed. They get a new BOUNCE_TAG and the same flat box. RoleControl gets a Bounce method that cancels any slide through ResetSlip and sets m_VSpeed to a BounceSpeed of 18, against a JumpSpeed of 10. The trigger handler calls Bounce when it sees the tag. For now the pad's type doesn't change the height.

Two tests should pin this down. The first puts a bounce pad at 18 m and an apple 7 m up at 26 m, which a normal jump can't reach. The runner should collect the apple and stay alive. The second runs the runner over two speed pads worth +2 each, then a Decelerate3 pad, then MudTrp1 mud. The final speed should equal the start speed plus 4, minus 4 times SlowSpeed, plus the normal acceleration over the elapsed time. I'll pull a small PlainRoad helper out of the shield test so both new tests can share it.